The designer code for the reports forms names shared enums such as ICardType by a fully qualified namespace path. These types are being moved or consolidated, so the hard-coded paths break the build. The forms should compile against the enums' current home without pinning a specific namespace.

In this report form's designer code, srchCostCenter sets SearchAutoType and Type to Dalratra.Classes.ICardType.NormalAccounts. That fully qualified path ties the form to the enum staying in Dalratra.Classes. Other forms show the same kind of churn. One referred to ICardType under Dalratra.Controls.EnterDataXtra.RelatedClasses. The same form now points CustomSecurityFilter at Dalratra.Classes. So the namespace of these shared types is being reorganised across the solution. I could rewrite each path to the new namespace, but that breaks again the next time the types move. Using the bare name ICardType lets normal name resolution find it, as long as a matching using directive or enclosing namespace is in scope.

The value itself, NormalAccounts, stays the same, so runtime behaviour should not change. I still need to confirm that this file's usings make ICardType resolve to exactly one type. If two namespaces expose an ICardType, the bare name becomes ambiguous. The designer may also regenerate qualified names, which is worth watching. The real check is that the project compiles and the form still opens in the designer.